Detail lines for the alternative purchase remission document type are handled with the wrong sign. Other purchase-side documents (purchases, consignment purchases, credit notes) have their line quantities negated when stored, and flipped back when their lines are copied into a different document type. Alternative purchase remissions get neither treatment. The merchandise-entry type gets it instead, which is probably not intended. As a result, stock quantities for these remissions are recorded with the wrong sign, and so are lines pulled from them into other documents. Alternative purchase remissions should behave like the other purchase-side types throughout the detail handling.

Several places in the detail-line logic use chains of Tipo comparisons to decide whether a line's Cantidad and CantidadEquivalente get negated. These chains appear in the insert path, in the nested check after it, and in the block that directly negates both quantities. Two overloads also take a pTipoAnterior and apply pCantidad *= -1 and pCantidadEquivalente *= -1 when lines are copied from a document of a purchase-like type. Every one of these chains currently includes Tipos.IngresoMercaderia. Tipos.Remisiones_CompraAlternativo appears in none of them. So an alternative purchase remission is stored with its quantities untouched, and copying its lines elsewhere does not reverse them. The comment says a stored Compras line of -5 loads as 5, but a remission line does not get that round trip.

The same pattern shows up in sibling files. Conditions there compare against the same enum member several times, or against a member that doesn't fit the surrounding comment. Those are being corrected to the intended members: the credit note variants, DEV_COMPRA_VALIDADO, RemisionDeVenta/RemisionDeCompra, and the agricultural return types. Here the comments describe the chains as the purchase-side types. The type that belongs next to Compras, ComprasConsignacion and NotaCreditoCXC is the alternative purchase remission, not merchandise entry. So in each chain I replace IngresoMercaderia with Remisiones_CompraAlternativo instead of adding the new type alongside it. I'll still check whether any caller of this code expects merchandise-entry lines to arrive negated. If one does, that is a separate problem, and quietly keeping the wrong member in these chains would not be the answer.

I'm not merging the five chains into one shared helper, even though they look alike. They are not identical. The first includes Consignacion and Resguardo_Cheques. The nested one, per its comment, leaves out Resguardo_Cheques. The direct negation block has Compras, ComprasConsignacion, NotaCreditoCXC and the remission type, but not Consignacion. The two pTipoAnterior overloads use the "same four source types", which excludes Consignacion and Resguardo_Cheques. Those differences are deliberate, and a shared list would erase them. The safest correction is a one-for-one swap in each chain, with everything else left as it is.

The insert path and the load path have to stay symmetric. If I fix only the insert side, remission lines get stored negative and then copied into other documents still negative. If I fix only the load side, positive stored lines get flipped to negative on copy. So all five sites change together. Both pTipoAnterior overloads need the same edit, because the comment on the second one says it mirrors the first.

Some cases need a closer look. Remission rows that already exist were stored with a positive sign. After this fix, copying lines from them flips those quantities to negative. That probably needs a data review, or at least a note for anyone reprocessing old remissions. Merchandise-entry documents stop being negated from here on, so their old and new rows will have different signs. The Resguardo_Cheques and Consignacion types keep working exactly as before.

Tests should cover the following. Inserting an alternative purchase remission line with quantity 5 stores -5 in both Cantidad and CantidadEquivalente. Loading that line into another document type through either pTipoAnterior overload gives back 5. A merchandise-entry line is stored with the sign it was given. A Consignacion source line keeps its stored sign when copied. A regression check should confirm that Compras and NotaCreditoCXC still round-trip exactly as the comment describes.